The 3D vector type's magnitude property is called just `Length`. On a 3D vector that name is unclear: a reader cannot tell whether it means the full three-component Euclidean length, a planar length, or something else. Line segments also expose their own `Length`, which adds to the confusion. The vector magnitude should be exposed under a name that makes its full 3D meaning explicit, as `LengthXYZ`, and every geometry routine that measures a vector should use it. Areas, edge comparisons, plane normals and segment lengths must keep their current results.

Several routines here measure a vector by reading its `Length`. The triangle area takes half of `a.CrossProduct(b).Length`. `EdgeAfterShortest` compares the three edge lengths with `<=` to pick the edge after the shortest one. The plane constructor throws "The two span vectors must not be collinear." when the cross product's length is exactly 0. The `Normal` setter rejects a zero-length value and only raises `PlaneChange.Normal` when the normalized difference from `_normalVector` is at least `Double.Epsilon`. Each of these means the full 3D Euclidean magnitude, but the name `Length` does not say so.

I am giving the magnitude the explicit name `LengthXYZ` and moving every caller to it. That includes `LineSegment`, whose own `Length` property now computes `(start - end).LengthXYZ`. The segment property keeps its name because a segment's length is not ambiguous. I could keep `Length` as an alias or mark it obsolete, but two names for one quantity would bring back the ambiguity I am trying to remove. A plain rename, done consistently, is simpler. Other files that read vector lengths probably need the same update, and I still have to look through them.

The arithmetic must not change. The zero checks stay exact comparisons, the `Double.Epsilon` threshold stays, and the tie-breaking in `EdgeAfterShortest` keeps its `<=` order. Tests should pin this down:
- The area of (0,0,0), (2,0,0), (0,3,0) is 3, and collinear points give 0.
- A triangle with nonzero z components gives the right area, so a planar-only length would fail.
- Collinear span vectors still throw.
- The `Normal` setter ignores a zero vector and an identical normal, but raises the event for a different one.
- A segment's `Length` equals the distance between its endpoints.